In the SoldanexNovel helper that builds error messages from a novel event, the local names comStr and com are cryptic, and the two are easy to confuse. Give them descriptive names so the formatting call is readable, with the produced message unchanged.

Right now the helper first formats the caller's text into comStr. It then fetches ne.GetLastCommand() into com and builds "{1} ([{2}] in {0})" with the script name, comStr and com. Because the placeholders are out of order, a reader has to work out which argument goes where. The names make that harder: "comStr" and "com" both sound like the command. In fact comStr is the user-facing message and com is the last executed command. I'll rename them to message and lastCommand. With those names the format call reads clearly against the existing comment about index placement.

This is a rename of two locals only. The format string, the argument order and the null path that returns the plain formatted string all stay as they are, so the output is identical. I'm not reordering the placeholders to be sequential. That would be a reasonable cleanup, but it widens the change, and the comment already explains the ordering. No other code is affected. An existing or new test should confirm the output still has the form "message ([lastCommand] in scriptName)".